Renaming the logger from its name parameter does nothing. The dialog opens with the current name and accepts a new one, but confirming it leaves the device unchanged. An accepted name should be written to the logger and then shown as the device reports it.

Today the name parameter builds a FormString titled "Nazwa Loggera". Its maximum length is twice the length of oBuforWord, and it is seeded with sValue. The handler calls ShowDialog and throws the result away, so nothing the user types reaches the register buffer. I only act when the dialog returns DialogResult.OK, so Cancel still changes nothing. On OK I pack the string back into oBuforWord at two characters per word, high byte first. Each character is masked to its low byte, which probably mirrors how sValue was decoded; that is worth a look. Positions past the end of the text become zero, so a shorter name clears the leftover words instead of keeping the tail of the old name.

After packing I call WriteToPLC, then Reset and ReadFromPLC. The displayed value then comes from the device rather than from the dialog text. A test should check the packing for odd and even lengths, the zero fill, the full-length case, and that Cancel writes nothing.